The pinyin helper extensions in this code are named TranLength and TranLength2, and the names give no hint of what they do. The first drops the trailing tone digit from a pinyin syllable. The second keeps only the first letter. Anyone reading the full-spelling and initials code paths has to open the helpers to follow the logic. Please rename these two helpers so that each name says what it produces, and keep their behaviour exactly as it is. The outputs of the pinyin generation must not change. Alongside this, tidy an unclear local variable name in the weekday helper.

There are two private extension methods on string. TranLength calls source.Remove(source.Length - 1, 1). The Pinyins entries from Microsoft.International's ChineseChar end in a tone number, so this yields the toneless syllable. TranLength2 calls source.Remove(1, source.Length - 1), which keeps only the first character. The full-pinyin branch calls TranLength().ToLower() on each non-null pinyin, and it dedupes those results through strtemplist.Exists. It also calls it on Pinyins[0] when there is only a single reading. The initials branches, including the one that uses chc.Pinyins[0] directly, call TranLength2. The names describe neither result, and "Length" even suggests a measurement.

I'm renaming them to WithoutTone and FirstLetter and leaving the bodies alone. I could have replaced the calls with inline Substring calls, but a named helper keeps the dedupe lambda short. It also means each operation is written once. Both methods are private static, so their callers should all be within this class. I'll still search the class to make sure every call site is updated, or it won't compile. The null checks on p stay where they are. So do the existing edge cases: an empty string would throw in either helper, just as it does now. This is a rename only, so I'm not fixing that here.

In TalsavelWeek, the array zzWeekAry becomes weekNames. I'm also dropping the temporary zzwhichWeek and returning the indexed element directly, with the same Convert.ToInt32(DayOfWeek) indexing. A useful test compares outputs for a few characters before and after the rename. It should use a polyphonic character, such as one with several readings that differ only in tone, to confirm that the toneless list still collapses duplicates. It should also check that initials come out as single letters.